The trigger type names used in the account designer are inconsistent. The editor is chosen by one set of names, while each trigger node is labelled by another set. The XML file trigger also shows the same node name as the simple file trigger. Each trigger kind should have exactly one clear name. That name should be used both to pick its editor and to label its node, so users can tell the triggers apart.

Right now the view model picks an import editor by switching on Account.TriggerType. FileDate gives TriggerMinDateModifiedViewModel, File gives TriggerFileSimpleViewModel, FileGroup gives TriggerFileXmlViewModel and FileScript gives TriggerScriptViewModel. The editors then set importType to different names: DateModified for the date one, and File for both the simple and the XML one. So the name that selects an editor and the name that labels its node disagree. The XML node is also labelled as a plain file trigger. The cause is that TriggerTypes has grown overlapping, file-centric names that no longer match the trigger classes. I could patch only the XML view model, but that leaves the wider mismatch in place. I would rather rename the members to MinTimeModified, TriggerSimple, TriggerXml and Script, and use those same names in the switch, in importType, and in the two visibility getters that treat Script as the script panel's case.

Every other reference to the old members has to move too, including doc comments. Anything that persists TriggerType by name, such as saved account settings, still needs a look, because existing data may break on load. A test should check two things. Each TriggerType should construct the matching view model, and its importType should equal that type. Only Script should show the script panel and hide the other one.